On Barbados, the druid's paid health offer disappears once the hero buys it. Today any finished custom event is disabled for good, so the druid can only be used once. The druid should stay available for later visits, so players can buy again, while other one-off story events still end after they finish.

Right now CustomEvent.Fire runs the base event and then branches on _cancel. A cancelled event sets stopExecution and stays enabled. Any other outcome sets isEnabled to false. That second branch is what removes the druid after a purchase. A node-level or map-level exception would be awkward, so I'd rather give the event itself a per-event switch. It stays off by default, which keeps every other story event unchanged. When it is on, Fire skips disabling the event after a finish. Cancels still behave as before: they stop execution and leave the event enabled. The Barbados map setup probably needs to set this switch on the druid's event, and that still needs a look.

In the Barbados test I'll set the switch on the druid story event when the map is registered. After the successful Yes purchase, the test already checks that the hero is back on A with 50 gold and that HeroHealthBonus was saved as 100. I'll add a check there that the druid's ChatH4SouthDruid event is still enabled. The spirit's blessing event keeps its one-off behaviour, and I'll update the test comment to say the druid's offer stays.